The debug print helpers in this test set still call the old service layer: PreferenceService, DataService, App.CurrentPark.Notices, and the NoticeItem and ThingsToDoFilter types. The app's data now lives in the local database, the Settings holders and Preferences, so these helpers no longer match what the app uses. Anything removed from the old layer will also break the build. Each helper should print the same information as before: sync dates, the current park's notices, all notices, the filters token and the filter groups. It should read that information from the stores the app relies on now, so the output shows what the app actually has.

Right now PrintSyncDates asks PreferenceService for the sync dates. The park-notices printer walks App.CurrentPark.Notices.InSystem as NoticeItem and prints Message and BeginDate. PrintNotices gets its list from DataService. PrintFiltersToken awaits DataService for the token. PrintFilters iterates ThingsToDoFilter entries and prints type, name and description. All of it depends on the old service singletons and their model types, which the rest of the app is moving away from.

The sibling test set is being moved to the new layer at the same time. Its PrintSyncDates now calls SyncDateRepo.GetSyncDates(App.Connection), and the comment here says this file must print the same key/date pairs, so I use that exact call. For the current park's notices I read Settings.AllParks[Settings.CurrentParkId].Parks_Notices and iterate Notices, printing Start where BeginDate used to be. PrintNotices reads Settings.CNoticeSet. I considered pulling notices through App.GeneralRS or APIHelper instead, as the other test set does. These helpers only report what is held locally, though, so triggering a network pull would change what they mean.

For the filters there is no service left to ask. The token comes straight from Preferences under Constants.FILTERS_TOKEN with an empty default. The filter list is deserialized with Newtonsoft into a list of FilterGroupJson, defaulting to "[]" so an empty store prints only the header. Each group prints its Type, its Group and its item labels joined by commas, because the new model has no single description field. The using block swaps the old service and toolkit namespaces for the model, repository, utility, LINQ and JSON ones.

There are a few edge cases. The indexer on AllParks will probably throw if CurrentParkId is not loaded yet. The comment above that helper still mentions App.CurrentPark and needs a look. A group whose Items is null would make Select throw. PrintFiltersToken stays async void but no longer awaits anything, so expect a compiler warning. A check should run both test sets after a sync and confirm the sync-date keys match. It should also confirm the notice counts match what the app shows, and that empty stores print headers without throwing.